Postal codes (PNA) that came from the import cannot be edited or deleted. When a user changes or removes one, nothing happens, because only the user's own entries are accepted. Users need to be able to correct or remove any postal code, imported or their own.

Right now EdytujPna and UsunPna both add `import <> 'T'` to their WHERE clause, and the doc comment states the intent: only the user's own codes change, imported ones are left alone. For an imported row the UPDATE or DELETE matches nothing, so Wykonaj returns 0 and the method returns false. The caller probably treats that as a failure, which is why editing an imported code appears to do nothing. I drop the import condition from both statements so they are keyed only on pna_id, and I remove the comment because it would no longer be true.

The `== 1` check stays, so a missing pna_id still returns false. Dodaj and the import flag itself stay as they are. I still need to check whether anything in the forms hides or disables editing for imported rows, or warns about it, since that would now contradict the data layer. Tests should cover that editing and deleting a row with import = 'T' succeeds, and that a nonexistent id still returns false.